Clean up how the driving-info text for a vehicle is put together when cumulative drive data arrives. Today the driver's name first passes through a throwaway local variable before it is used. The displayed text must stay exactly the same: driver name, label, and continuous-drive sum.

When a CumulativeDriveModel payload comes in, the handler looks up the vehicle state through JtVehicleStateManager.Instance.GetStatus(p.devIdno). If a state is found, it sets DrivingInfo to a string made of several parts in this order: the driver name, a space, the localized "Jt808_RollCall_Vehicle_DriveContinuityTime" label, and continueSum in parentheses followed by a trailing space. The driver name is first copied into a local, temp1, which has a meaningless name and is used only once. I can read data.DriverName directly inside the concatenation.

The behaviour does not change. If DriverName is null, C# string concatenation treats it as an empty string, so the result is the same with or without the local. The null check on vehicleState stays as it is. The update and current-vehicle events that follow keep firing as they do now. A test can feed in a known DriverName and continueSum and assert that the resulting DrivingInfo string is the same as before, including the case where DriverName is null.